Several shared regex matchers for web page text have no pattern behind them. These are the blank-line, leading-space and trailing-space matchers, the charset name matcher and the meta charset matcher. Any code that strips blank lines, trims line edges or reads a page's declared charset through them fails instead of matching. Each matcher should match the pattern its name describes, so page cleanup and charset detection work again.

Today WebConstants defines BlankLinePattern, LeadingSpacePattern, TrailingSpacePattern, CharsetNamePattern and CharsetPattern as private constants. Nothing reads them. Meanwhile BlankLineRegex, CompiledRegexA, CompiledRegexB, CharsetRegex and CharsetMetaRegex are sealed Regex subclasses. Each exposes a static Instance built with new(), but none has a constructor that passes a pattern or options to the base Regex. The Instance objects are probably empty Regex shells, so any Match or Replace on them probably throws or misbehaves. The fix is to give each class a private constructor that calls base with the right pattern and options. Those patterns live in WebConstants, so the constants must become internal. I will not copy the literals into each class. The patterns are built from RegexFragments pieces, and keeping one definition avoids drift.

The options matter. The three line patterns rely on ^ and $ per line, so they need RegexOptions.Multiline. The two charset matchers need IgnoreCase. CharsetRegex wraps CharsetNamePattern in "charset=(...)". Tests should cover several cases. BlankLineRegex should remove blank lines ending in both LF and CRLF. The leading and trailing matchers should not cross line breaks. CharsetRegex should capture the name case-insensitively. CharsetMetaRegex should put utf-8 in group 2 for content="text/html; charset=utf-8", and should fill groups 4-6 for the meta charset branch.